When the campaign's first boss appears with a saved "BowBoss" entry (for example "6,1,2"), its damage does not reliably follow the game's configured boss damage. The boss should deal Manager's damageBoss divided by 1.5, whatever boss-bow data is saved. That value sets the fight's difficulty, and nothing currently checks it, so a wrong value can go unnoticed.

The boss rule test starts a played profile and enters the campaign. It waits for Manager.instance.isSpawnBoss, then checks the screen for the "Knight" name, the full health bar and "Level 1". It also checks that the teleport zone moves the boss. It never looks at how hard the boss hits, and it never sets any saved boss-bow data. So the path where a stored "BowBoss" string feeds into the boss is not exercised. I suspect that is where the boss's damage drifts from damageBoss, but the loading code for that key still needs a look.

I will have the test write "BowBoss" as "6,1,2" and call Player.Restart() before pressing the campaign button, so the save is read the way a real launch reads it. Then I will take the BossController it already finds and compare boss.damage to Manager.instance.damageBoss / 1.5f. I compare against the manager's field rather than a literal, so the test stays valid if damageBoss is tuned. I compare to 3 decimal places, since these are floats. The rest of the scenario stays as it is, and the class comment should mention damage alongside the barrier and teleport.